The data-access layer's local variable names are misleading or meaningless. Names like `listclientrole` hold a single role, `llGroup` holds user–group memberships rather than groups, and elsewhere there are `z`, `xx`, `reslt` and `badmin`. Readers misread what each query returns. The names should say what the values are, and the behaviour should stay exactly the same.

In this file, GetClient fetches one Role with FirstOrDefault but stores it in `listclientrole`. That reads like a collection and sits right beside `listclient`, which really is a list. I'll call it `clientrole`. The method that loads memberships for a PGID stores UserGroupObject rows in `llGroup`, which suggests GroupObject instances, so `llUserGroup` fits better. The same problem runs through the other DAL classes: `z`, `xx`, `temp`, `reslt`, `allatach`, `uselist`, `badmin`, and a loop variable `uid` that is really a membership row. I'll rename those in the same sweep. The one method rename is `recursivecheckgroup` to `getChildGroups`. Its callers probably need a search to confirm none are missed.

I'm keeping this to renames on purpose. Some existing comments note quirks: nulls can enter user lists, First throws on a missing group, and only the first role row is deactivated. Fixing those would change behaviour, so they belong in separate work. Every rename but `getChildGroups` is local to its method, and the compiler catches any missed reference. No new tests are needed beyond the existing ones still passing.